In the featured-products service, the local variable that holds a product's background image URL is spelled `backGroundImage`. That casing is out of step with the `BackgroundImageUrl` property it feeds and with normal camelCase. Rename it to `backgroundImage` so the code reads consistently. Behaviour must not change.

The method that builds a carousel item from a product sets a local `backGroundImage` to an empty string. It then loops over the product's `Images`, and for the first image whose `Type` is "3" it builds a URL from `_configurationService.CrmApiBaseUrl`, `ConstConfig.Crm.CrmProductImage` and the image `Id`, then breaks. The result goes into `BackgroundImageUrl` on the carousel item. The only problem is the stray capital G, which makes the local look like a different word from the property it fills.

This is a pure rename of a method-local variable, so nothing outside the method can depend on the name. The empty-string default when no type-3 image exists stays as it is, and so do the break and the URL format. I only need to touch the declaration, the assignment in the loop and the use in the initializer. No new test is needed. If a test on this mapping exists, it should still pass unchanged and confirm that `BackgroundImageUrl` is the built URL when a type-3 image is present and empty otherwise.